On the Ohio 2210 part, the amounts for lines 1 and 2 are wider than the column A estimated tax amount they are meant to match, and in the hub's page they don't show whole. Line 4, "Cumulative tax withheld and refundable pass-through entity credit", has its number, caption and "$" in place, but no amount box next to them, so nothing can be entered or read there. All three line amounts should sit at the same left edge and the same width as the column A amount, so the rows line up and every value shows in full.

The constructor lays the whole box out through Place and PlaceAmount. Lines 1 and 2 put txtOh2210WithheldRefCrd and txtOh2210TaxAfterRefCrd at x 490 with a width of 106. The summary comment says these amounts are set up as the placed column A estimated tax, but it only promises the same setup, not the same width. That 106 is probably what keeps them from showing whole in the hub's page, and it breaks the column the "$" labels at 474 start. Line 4 places label46, lblOhCumuTaxWitheld and the "$" label16 at y 174, but txtOhCumuTaxWitheld is never given a place, so the box keeps whatever layout it had before, or none.

The fix is to pass 69 as the width for both existing amounts. I am taking 69 to be the column A estimated tax box's width, which still needs confirming against where that box is placed. I also add a PlaceAmount call for txtOhCumuTaxWitheld at 490, 174, width 69, right after its "$". That matches its row's label y and the x the other amounts use. I could leave the widths alone and widen the hub's page instead, but the comment already ties these boxes to column A. Matching that width keeps the rows consistent and is the smaller change. I will update the comment to say the amounts are as wide as column A so that they show whole.

After these changes I need to check a few things. The narrower boxes must still hold the largest amounts the fields allow without clipping digits. txtOhCumuTaxWitheld must not also be positioned by the designer layouts that are resumed later, or the two placements would fight. A layout test should pin down that all three boxes have Left 490 and Width 69, that the line 4 box's Top is 174, and that the line 4 box is visible inside the box's bounds.